The menu button click volume is hard-coded as 0.3 in the map screen, and the same literal is repeated across the other menu screens. The in-game click is 0.6 in the options screen. Tuning the click loudness means editing every screen. There should be one place to set it, so all screens stay consistent.

In the map GUI's click coroutine, cscr_AudioManager.Instance.Play is called with ac_button_menu, Camera.main.transform, false and a literal 0.3f for volume. It then waits out the clip length in real time. The same 0.3f shows up in the main menu, briefing, armory, end screen and in-game menu click calls. The options screen uses 0.3f for the menu click and 0.6f for the in-game enabled click. Each copy can drift on its own, and changing the loudness means hunting down every literal.

cscr_OptionsStatic already holds the shared clips, so the volume belongs there as a static field next to them. Menu clicks get one value, and the louder in-game click gets its own. I keep it as a static value rather than a new Play overload so the extra arguments at the longer call sites don't change. The guard on a null clip or a missing AudioManager instance stays as it is. A check should confirm that every click call reads the shared value and that the defaults match the old 0.3 and 0.6.